The label-button setup loop in ReportLabelModal is harder to read than it needs to be. Its loop variable is a one-letter `r`, and it casts the text component to `TMP_Text` for no reason. Tidy it so the code clearly says what it does, with no change in behavior.

Right now the loop over `requestLabels` names each item `r`. For each one it creates a button from `buttonPrefab` and maps the button's child `Toggle` to the string in `toggleStringPairs`. It reparents the button under `buttonsParent` and sets its text. That text call fetches the `TextMeshProUGUI` child and then casts it to `TMP_Text` before calling `SetText`. `TextMeshProUGUI` probably derives from `TMP_Text` and inherits `SetText(string)`, so the cast adds noise and no meaning. The name `r` hides the fact that each item is a label string, which the nearby comment about labels already assumes.

I'm renaming `r` to `label` and calling `SetText` directly on the fetched component. I'm leaving the rest alone: the scale reset after `SetParent`, the dictionary add, and the list add. This is a pure readability change. Nothing else needs to change, and no test should notice a difference beyond a compile check, apart from confirming that button texts still show each label.